Clearing this observable collection leaves its former items still wired to it, so they keep raising item-changed notifications after removal. Also, the item-changed event reports the collection itself as sender, which leaves listeners unable to tell which item changed. Both behaviours need fixing.

The collection subscribes ListItemPropertyChanged to each item's PropertyChanged and, on a collection change, unsubscribes from e.OldItems. For a Reset, which is what Clear raises, OldItems is null, so AddOrRemoveListToPropertyChanged does nothing. Every cleared item keeps its handler attached. It goes on raising item-changed events through the collection and keeps a reference to it. I can't recover the items afterwards, so I override ClearItems and detach from a snapshot (this.ToList()) before calling base.ClearItems. The snapshot matters because the base call empties the list. Handling Reset in the change handler instead would come too late, since the items are already gone by then. The ToList call probably needs a System.Linq using, which I still have to check.

Separately, ListItemPropertyChanged forwards `this` as the sender. I pass the actual item instead. Any subscriber that relied on the sender being the collection needs a look. A test should show that after Clear, changing a former item raises no event, and that the sender of the event is the item.